The SQL export writes files whose names can contain characters that are not valid in file names. For control-flow tasks, the parent container name goes into the file name as it is. For data flow components, the SqlCommand file is named from the component's own parent container, but the SqlCommandParam file is named from the sanitized task name. That mismatch makes related files hard to pair up. A separate problem is in the relative-path helper: it treats a sibling folder such as "base2" as if it were inside "base". File names need to be valid, consistent and correctly located.

In the control-flow export loop, the file name is built as prefix.sanitizedTaskName.sql. Only the task name goes through SanitizeFileName. The prefix is task.ParentContainerName with nothing done to it, so any invalid character in a container name ends up in the string handed to Path.Combine. ParentContainerName may also be null, and I treat it as empty before sanitizing. The existing comment points out that two tasks with the same container and sanitized name still overwrite each other. I am not fixing that here. I am only rewording the comment so it no longer says the prefix is unsanitized.

In the data flow loop, taskFolderPath is already SanitizeFileName(ParentContainerName + '.' + Name) for the data flow task. The comment says it prefixes only the SqlCommandParam file. The SqlCommand file instead uses component.ParentContainerName, which is unsanitized and comes from a different object. I could sanitize the component's container name, but that still leaves the two files for one component with different prefixes. Reusing taskFolderPath for the SqlCommand file gives both files the same, already-cleaned prefix, and it is the smaller change. The comment needs updating to match. SqlCommand files will get new names, so anything that looks for the old names probably needs a check.

The relative-path helper runs a plain StartsWith(basePath) test, so "base2" matches "base" and comes back as "2". I will require basePath, with any trailing separator trimmed, followed by a separator. That stops sibling folders from matching. The Substring still cuts at the original basePath.Length, and the TrimStart removes the leftover separator. A path exactly equal to basePath, with no trailing separator, no longer matches this branch. What happens to it then depends on the code that comes after, which I should check. Tests should cover three things. A container name with invalid characters must produce a valid file name. The SqlCommand and SqlCommandParam files must share the task prefix. A sibling "base2" must not be reported as a child of "base".